Several spots in the navigation controls and related modules carry casts that do nothing, such as converting a value to the type it already has. They add noise and raise analyzer warnings. I want them gone with behaviour left exactly as it is.

In the thumbnail sizing, the aspect ratio is computed by casting both Height and Width of im_of_very_big_size to double before dividing. Only one operand needs the cast, since C# promotes the other to double, so the cast on the numerator is redundant. In IsLinkedToWindow, the line that sets me from this casts with `as FrameworkElement`, but the method lives on a class that is already a FrameworkElement, so the plain assignment is enough. The same pattern shows up elsewhere. There are double casts on ContentControl and Decorator, a cast of btn to FrameworkElement, and casts to GiocondaElement on items that are probably already typed that way.

I keep the cast on the denominator rather than removing both. Dropping both would turn the division into integer division and break the ratio. That is the one edge case that matters here. A test should check that a landscape and a portrait image still produce the same _pixelWidth and _pixelHeight as before, including for non-square ratios.